In IsScannerOnline, the result flag is named bFlag, which says nothing about what it means. The same namespace has the same kind of unclear local names elsewhere. The flag should get a name that says it records whether a matching scanner was found in the online list. Behaviour must stay exactly as it is.

IsScannerOnline loops over FindScannerDataBINDER.OnlineScannerList. For each entry it compares the wrapped Scanner's SerialNumber and Model to the trimmed arguments. On the first match it sets a Boolean, breaks, and returns that Boolean. The local is called bFlag, a type-prefix name that hides its meaning. Renaming it to found makes the return value read as "a matching entry was found". I'm doing this alongside similar renames in the same namespace, where sm/cmt become model, o becomes scanner and hh becomes popUpDialog, so the naming is consistent across these files.

I'm keeping the loop, the Trim comparisons and the early break exactly as they are. Rewriting the search with a LINQ Any call or similar would be tempting, but it could subtly change behaviour, and that isn't the goal here. The name is local to the method, so no callers need to change. A test should only confirm the unchanged outcome: true when both the trimmed serial and the trimmed model match some online entry, and false otherwise, including when the list is empty.